Several issues in the AutoCAD extraction code give wrong or incomplete results. The line selection only picks up lines visible in the current view, so lines inside the window but off-screen are missed. The CSV save dialog empties the target file even when the user cancels. Arcs split into segments get a midpoint at Z = 0 rather than at the arc's elevation. Mirrored block copies are mirrored about a fixed line instead of one through the block origin. Entities from nested block references skip the parent's mirroring and placement. All of these should give correct geometry and leave files alone when the user cancels.

Five separate faults, all in how geometry or files are handled. In the line filter, `ssl.Select` with `acSelectionSetWindow` runs against the current view, and the comment admits it differs from the text filter. The text filter zooms out and then restores the view. I will do the same here: call `ZoomAll` before the select and `ZoomPrevious` after it. Off-screen lines in the window are then caught, and the user's view is returned. I will copy the text filter rather than invent another way, so the two selections behave the same.

In the save path, the `StreamWriter` that truncates the file sits outside the `if` on `ShowDialog() == DialogResult.OK`. So cancelling still empties whatever `Path` held, and it throws if `Path` is empty. I will move the truncation inside the confirmed branch. On cancel the method then returns the original `Path` untouched. Callers that relied on the file being emptied after a cancel probably need a look.

In the arc conversion, `MP[2]` is forced to 0 while the start and end points keep their own Z. On an elevated arc that gives a kinked 3D polyline. Using `Cen[2]` matches the arc's plane for the usual flat arc.

For the block mirror, `Mirror` takes two points, and `normal` is the second. It is `{0,1,0}`, a fixed point in world space, so the mirror line runs from `bk_orig` to that point and not vertically through the origin. I will make it `bk_orig` offset by one in Y, which gives a vertical line through the origin.

The nested-reference branch calls `ExtractObjectsFromBlock` and stops there. Entities from the child are never mirrored or moved by the parent's transform. I will record `AE.Count` before the recursive call and then go over only the new entries. For each new entry I mirror it when `scales[0] == -1`, store the mirrored copy back in `AE`, and add it to `TempObs` so it gets cleaned up, as the direct entities are. Then I move it from `bk_orig` to `inPt`. The recursion has already applied the child's own transform, so doing the parent's afterwards stacks them in the right order. Rotation and non-unit scales are still ignored, as the existing comment says.

Tests should check:
- off-screen lines inside the window are selected, and the view is restored afterwards;
- cancelling the dialog leaves an existing file unchanged;
- an arc at elevation z gives a midpoint at z;
- a block mirrored in X keeps its geometry about its own origin;
- a doubly nested block lands at the parent's insertion point.